The scripted command driver can fire a player's gun along its current aim, but a script has no way to choose that aim. Scenarios such as shooting at a shield in front of a player, or at a particular summoned minion, cannot be reproduced from a script. Scripts need to set a player's aim direction the way real input does.

Today `shoot` calls `player.data.weaponHandlerGun.Attack()` and then advances a frame, so the bullet follows whatever `aimDirection` the player already has. The new tests set `data.aimDirection` directly, for example aiming the holder left before a Royal Guard block or aiming the enemy at the nearest `GhoulMinion` before attacking. The script driver needs the same control. I will add an `aim <player> <x> <y>` command that writes a normalized `Vector2` into `player.data.aimDirection`. That mirrors what the game's input produces, and it is much simpler than faking mouse or controller input. I also need to document the command in the header comment.

The parser reads x and y by splitting `words[2]` on a space. I still need to check that the line tokenizer leaves "x y" together in that slot. `float.Parse` depends on the current culture, so I should probably confirm how decimals are written. A zero vector normalizes to zero, which the user has to avoid. Unlike `shoot`, `aim` does not advance a frame. A test should aim toward a target and then shoot, and check that the hit lands.